The degree/radian conversion currently rescales the third coordinate Z along with the angles, whether it is called for a single point, a point array or a vector array. Z carries height, not an angle, so the conversion corrupts it. Only X and Y (longitude and latitude) should be converted, and Z should pass through unchanged in all three forms.

Today each of the three conversion paths handles the DegreeToAngle and AngleToDegree options the same way: it multiplies X, Y and Z by π/180 or by 180/π. The three paths are the single ref-coordinate method, the loop over Points and the loop over the Vectors array. X and Y are longitude and latitude, but Z is a height, probably in metres, so scaling it is simply wrong. A round trip from degrees to radians and back restores Z, which probably hides the bug. Any code that reads Z while the coordinates are in radians, or that converts in only one direction, gets a height that is off by a factor of about 57. I am aligning the coordinate meaning across the projections, with X as easting or longitude and Y as northing or latitude, so Z should mean height everywhere.

The fix is to stop touching Z in both cases, in all three places. Keeping Z conversion behind an option would only keep a meaningless operation alive. The array versions must write Z back as it was read. Tests should check that after a conversion in either direction Z is exactly its input value, while X and Y are still scaled, for a single point, a Points array and a Vectors array.